The shared helper that every custom wand relies on, the one that picks the base prefab, registers each spell, applies hits, refunds charges and finds a caster from an effect, still goes by the name W20Kit. That name no longer fits the project, and the wands (Saitama, Gray, Mob and others) all refer to it. We want the helper to carry its new name everywhere it is used, including its screen-marker companion and the doc comments that mention it, so the wands read consistently. The wands' behavior must not change.

Right now SaitamaWandDef hands base prefab selection to W20Kit.PickBase, with no candidate list of its own. Its Setup registers five spells through W20Kit.Add: Normal Punch, Consecutive Normal Punches, Serious Side Hops, Bargain Sense and Serious Punch. Each call passes the template, the catalog, the checked source SpellData, a display name, a key, charges and recharge from Cfg, a secret flag and two game spell names. Only Serious Punch takes its secret flag from config. The others pass false.

Nothing is broken in how this works. What is needed is a rename: the helper is becoming JinwooKit, and because this is C#, every call site has to follow or the build fails. The method names and argument lists stay the same. I am renaming the type, not reshaping it, so only the qualifier changes. That means PickBase, Add, Hit, Refund, Flat and CasterOf keep their signatures.

I could leave W20Kit in place as a thin forwarding shim, or add a using alias, and skip touching each wand. I'd rather update the references directly. A shim leaves two names for one helper, which defeats the point of the rename. An alias would still leave the old name showing in every wand. The screen-marker type goes along with it: W20ScreenMarker becomes JinwooKitScreenMarker, so the Bargain Sense marker call in the spell file has to change too. Doc comments that name W20Kit.PickBase or "left to W20Kit" should be reworded so they don't point at a type that no longer exists.

In this file I change the PickBase override and all five Add calls. The argument lists, including the trailing spell names and the config-driven secret flag on Serious Punch, stay exactly as they are. Elsewhere, the Saitama spell implementations use Hit, Refund, Flat and CasterOf. The Gray and Mob wand definitions use PickBase and Add in the same pattern. There are probably other wands and the helper's own file to update, so I'll search the project for any remaining W20 references, including strings and log text, before I call this done. If any log message mentions the helper by name, it probably needs a look too.

Tests should pin down behavior, not names. After the rename, each wand should still build with exactly five spells, in the same order, with the same display names, keys, charges and recharge values. The secret flag should still come from config only for the last spell. A clean compile with no leftover W20Kit symbol is the main check, and a quick in-game load of each wand confirms that base prefab picking and refunds still behave the same.